Filters with several values build an "In" list from the raw values, so text values end up unquoted and the query breaks. Text entries should be quoted and escaped, while numeric and boolean values stay bare. A multi-value NotEqual filter on a number field must keep working.

When a filter has more than one value, `CreateWhereClause` builds `Name In (...)` with `string.Join(",", values)`. That works for numbers but produces an invalid expression for text. I want each list entry formatted on its own: bare when it is a bool or parses as a double, otherwise wrapped in quotes. Escaping of backslashes and quotes belongs at the top of `CreateWhereClause`, applied to every string value. It runs on a clone of `info` so the caller's filter is not changed. A string that only looks numeric will be left bare. That probably deserves a look later for string-typed fields.

The risk is that quoting breaks the numeric path that used to work. The test should pin that down. A NotEqual filter on `NumberOfSamples` with the values 2 and 5 must leave only Job-C. That shows both values are excluded and the integers are not quoted.